When I delete an error entry from the error detail window, the log and its mail file are removed, but the error list window keeps showing the deleted entry. The list should refresh right after the deletion, so users are not looking at entries that no longer exist.

Right now the delete handler in frmErrDetail removes the journal and mail files, catches errors with a MsgBox, and closes the form. Nothing tells FrmErrSnd that its contents are out of date, so the deleted row stays until the user reloads the list some other way. The simplest fix is to call FrmErrSnd.ChargeList with FrmErrSnd.LastFolder at the end of the handler, after Me.Close(). That reuses the folder the list was last loaded from. I would rather rebuild the whole list than remove a single row by hand, because a full reload stays in step with what is actually on disk. I still need to check how ChargeList behaves if LastFolder was never set, and what happens if FrmErrSnd was never opened.

For the G7 test, I'll open FrmErrSnd before deleting and assert that Lignes() contains a row whose third column equals the log's file name. After the delete, I'll assert that the row is gone, alongside the existing checks on disposal and file removal. Then I'll close FrmErrSnd so the next test starts clean.